Base64Stream misbehaves outside the simple "write everything, then dispose" path. Calling Flush partway through writing pads the incomplete packet, so the encoded output ends in the middle and no longer matches the output of a single write. Flush while reading moves the source stream back by the wrong amount. Length gives different answers before and after any I/O. CanRead and CanWrite throw once the stream is disposed. A stream that is never disposed gets closed by the finalizer, which can touch an inner stream that is already finalized. I want Flush to be harmless mid-stream, Length and CanRead/CanWrite to be consistent, and finalization to leave the wrapped stream alone.

Today the finalizer calls Close(), and Dispose calls Flush() before closing wrappedStream. In write mode, Flush calls FlushEncodedBytes and resets numItemsInDecodedBuffer to REFRESH_BUFFER. That pads whatever partial 3-byte group is pending, so an explicit Flush in the middle of writing puts padding into the middle of the data. In read mode, Flush rewinds wrappedStream by decodedBuffer.Length minus positionInDecodedBuffer. That count is in decoded bytes, but the source holds encoded characters. The buffered decoded bytes are also still handed out by the next Read, so the rewind would re-read data. A partial 4-character packet can't be given back anyway.

So Flush does nothing in either mode. Pending write bytes wait for Close, which pads them once. Dispose no longer goes through Flush. It calls FlushEncodedBytes only when status is Write, then closes and nulls wrappedStream. In read or unknown mode there is nothing to emit. I empty the finalizer instead of making it flush more carefully. The wrapped stream is a managed object that may already be finalized, so the finalizer can't safely write to it or close it. Data from a stream that is never disposed simply isn't flushed, and the finalizer's comment says so.

Length currently switches between wrappedStream.Length*3/4, *4/3 and bytesReadWritten depending on mode and on whether I/O has happened. I make both modes return wrappedStream.Length*3/4, since in both cases the inner stream holds the encoded form. Once Dispose sets wrappedStream to null, CanRead and CanWrite in unknown status dereference it, so they get a null check and return false.

The test should write 4 bytes, call Flush, write the remaining 16, and expect the same wrapped text as a single write. Another test should leave a writer to the GC and assert the inner MemoryStream is still writable after finalizers run.